The Word export produces documents that are not fully schema-valid, because the font element is placed after the font size in the run properties. Text runs also drop their whitespace. When a highlight splits a line, the tabs at the edges of each piece can collapse, and the pinyin and character columns stop lining up. The exported document should validate cleanly and keep that whitespace.

The exporter builds each run by appending a Text and then prepending RunProperties. Inside RunProperties it appends RunFonts after the size has been set, but the schema puts rFonts before sz. Strict consumers and the OpenXmlValidator therefore flag the output. The Text elements are also created without xml:space="preserve". A run that begins or ends with a tab, as happens when a highlight cuts "nǐ\thǎo\thào" into pieces, may lose that edge whitespace. I will prepend RunFonts instead of appending it, which matches the way RunProperties itself is prepended, and set Space to Preserve on every Text, including the multi-line path that also appends breaks. Preserving on every Text is simpler and cheaper than checking each string for edge whitespace.

In the tests, the shared helper that opens the exported file should assert that the validator reports no errors. That way every export test checks schema order without extra work. The highlight test should also assert that every Text descendant has Space set to Preserve. The existing InnerText and font-size assertions stay as they are.